The read-completion handlers and the value conversion code in the parameter settings view are cluttered with explicit numeric casts that add nothing, such as casting status entries to int and raw device values to double before scaling by Precision. Please remove this noise so the conversion logic is easier to read. Displayed values and status handling must stay exactly the same.

Today both read-completion loops take each entry of args.statusList and cast it to int before using it as a status. The conversion code also wraps resolutValue and pair.Value in a double cast, either before multiplying by doubleValue (the parsed Precision) or before assigning to converseValue. The status entries are probably already int. The raw values are probably integral types that C# converts to double implicitly, both in the multiplication with a double and in the assignment to the double converseValue. If so, the casts are pure noise. I'm dropping them rather than changing variable types or adding a helper, because the goal is readability with no change in behaviour.

The edge cases to check are about types. If statusList held an enum, or a raw value were decimal or another type without an implicit conversion to double, removing the cast would no longer compile. The compiler will catch that, and then the cast stays. Overflow isn't a concern: the integer is widened to double before the multiply, just as with the explicit cast. A test should pin down that the worked example still holds, with 250 and Precision "0.01" giving 2.5. It should also confirm that a value without Precision passes through unchanged and that status codes still drive progress and error handling as before.